After reordering shortcuts, the dock still lists them, and saves them, in the old sequence. A later delete or a fresh load then shows the wrong order. Reordering should stick, both in memory and on disk. The shortcut type names the service uses also need to match the current Command and Link enum values.

The reorder path, which is probably ReorderShortcutsAsync, walks the requested ids and assigns each matching shortcut a new Order. It leaves _shortcuts itself in its old sequence and then saves and notifies. Anything that reads the list as stored therefore sees the stale order. That includes the saved document and probably GetShortcutsAsync and the delete path. I will sort _shortcuts by Order right after the values are assigned, before SaveDocumentAsync. That way the in-memory list and the file agree. Sorting once there is simpler than having every reader sort, and it keeps the persisted file in display order.

Separately, the enum members are now Command and Link rather than CustomCommand and ShellLink. ValidateShortcutAsync, ResolveShortcutType for ".lnk", and the default Terminal entry all need the new names. A test should reverse the four defaults, delete one, and check that the titles come back in the reversed order from the same service and from a freshly loaded one. It should also check that the Terminal default is Command and that a .lnk target resolves to Link.